When a user adds a water meter reading for a property, typing the reading into the dialog should enable OK. Saving should then store exactly that value. Today nothing tests that this works end to end, so a regression could leave the OK button stuck disabled, or the entered reading unsaved, without anyone noticing. A test should cover typing a value, the button enabling and the reading being persisted.

The test class already builds properties with dodajNieruchomosc and checks what the data layer returns through ZPliku, for example for insurance entries. Nothing yet exercises FormDodajEdytujNieruchomoscOdczytLicznikaWody in Dodawanie mode. The risk is in the dialog's validation. OK should stay disabled until a reading is entered, and once a value goes into calcEditOdczyt the BazoweOknoOK base should enable btn_OK. If that wiring breaks, users cannot save readings at all. I want a test that opens the real form, shows it so editor events fire, and sets the editor's EditValue the way typing would. Then it saves through PrezenterGlowny.DodajNieruchomoscOdczytLicznika.

Both controls are private fields, so I reach them by reflection. btn_OK sits on the BazoweOknoOK base type, and calcEditOdczyt sits on the concrete form. The test checks three things: OK is disabled before any input, it is enabled after the value 125 is entered, and after the form is disposed exactly one reading exists in PobierzvNieruchomoscOdczytyLicznikow with Odczyt equal to 125. Using Assert.Single also catches duplicate inserts. No production code has to change for this test. Whether the validation logic already behaves this way still needs to be confirmed by running it.